Every UI screen still derives from a shared base class named after Senia, but that base no longer fits the product's naming. The screens should use the renamed shared UI base class so the codebase stays consistent and builds against the renamed type.

StoryReviewSubUI derives from SeniaUIBase. When it plays a story, it also collects every open SeniaUIBase under UIManager.instance.UIParent through GetComponentsInChildren. It does this before loading DialogManager2, so it can hide those panels during the dialog and show them again when the dialog ends. The base type is being renamed to ZalvanoUIBase across the project, and StoryReviewSubUI is one of many screens to move. That group includes StoryReviewUI, MainStoryUI, ShopUI and CommonInfoUI.

The lookup matters as much as the inheritance. If the GetComponentsInChildren call kept the old type, it would fail to compile once the old name is gone. If both names existed for a while, it would silently miss screens that now derive from the new base, and those panels would stay visible over the dialog. So I change both places together. The inline comment about capturing every open UI still holds as written.

I'm leaving SeniaSkillCutinUI's own class name and the "senia_main_story_ui_tag" key alone, because only the base class is changing. I still need to check the other files for stray references to SeniaUIBase. A test should open StoryReviewSubUI, play a story, and confirm that all open panels are hidden during the dialog and restored in the end callback.